The service contract files in the AccountsModule services namespace import many namespaces they don't use, such as other DTO modules, seedwork validation and cross-cutting contracts. This clutters the files and hides their real dependencies. They should reference only what they actually use, and build and behave exactly as before.

This file lives in the Application.MainBoundedContext.AccountsModule.Services namespace and carries a long block of using directives. I will keep the ones its declarations probably rely on: System, System.Collections.Generic, System.ServiceModel, Infrastructure.Crosscutting.Framework.Utils, Application.MainBoundedContext.DTO and the DTO.AccountsModule namespace. I will drop the rest: Domain.Seedwork.CrossCuttingContracts, Application.Seedwork.DataAnnotationsValidation, and the DTO ApplicationModule, SharedModule, PersonsModule, CompaniesModule, SignerModule, CustomerService and OperationsModule namespaces. They look like boilerplate copied between contract files. A sibling contract file has the same header, so I trim both alike. Wider account work, such as the ledger statement methods and the alternate channel service, is happening alongside, and a lean header keeps those files readable.

The risk is an attribute or type that resolves only through a dropped namespace, for example a validation attribute or a DTO from another module used in a signature. Before removing each directive I still need to check the rest of each file. The real test is that the solution compiles and the existing service tests still pass. Nothing about runtime behavior should change.